In IController, two local variables have vague names. One holds the controller count at which only the main city UI is still open. The other holds the UI offset passed to UIManager.OpenUI. Readers have to work out what each means. Rename them so their purpose is clear, with no change in behaviour.

When a controller is removed, the code computes `num`. It is 2 if "force/ui/userguide/userguideui" is still in mDic, otherwise 1. If mDic.Count equals that value, it walks the remaining entries. So the number stands for "only the main city (plus the guide, if present) remains". Calling it `num` hides that, so I'll name it `mainCityOnlyCount`. That name is partly inferred from how the loop probably treats the remaining controller, and I should check it against the loop body. In the init path, `vector` holds the result of GetOffset() and goes straight to UIManager.OpenUI. Naming it `offset` matches its source and the other locals next to it: path, pop and popeffect.

These are purely local renames. Neither variable escapes its method, so nothing else in the file or project needs to change. Behaviour stays identical: the ternary, the equality check, and the OpenUI argument order all stay the same. No new test is needed. Existing behaviour around closing UIs and restoring the main city should simply keep passing.